When a reservation is created as a copy of another one (the card's source reservation, EskiRez), the new record does not pick up anything from its source. It should take the source's stay the way Çoğalt's copies do. It should also take the source's guests, except when the copy is a share.

Today EskiRez is a plain auto-property. Assigning the source reservation only stores a reference, so the copy form shows nothing from it. RezAlandoldur already fills a Rez from another, and it takes a flag for whether the guests are carried over. Çoğalt's copies probably go through it, so the natural hook is the EskiRez setter. I give it a backing field, and when the value is non-null I call RezAlandoldur on this. I pass it a fresh read of the source through ReadSrv. That read includes RezOzellik, RezDetayEk, Gecelemeler and their GecelemeDetayEk and GecelemeMusteriler with Musteri, because the passed instance may not have those loaded. The guest flag is !rezshare.

One edge case is order of assignment. rezshare must already be set when EskiRez is assigned, otherwise the guest choice is wrong. Setting null simply clears the field. A test should cover three things: a copy gets the nights, a non-share copy also gets the guests, and a share copy does not.